The peak standard deviation for a count status can come out as NaN or a garbage integer. This happens when the computed variance is slightly negative from rounding, or when squaring the peak mean overflows. The result should always be a sane, non-negative deviation, because later peak-volume logic depends on it.

Right now stdDev is computed by taking sumPeakSquare divided by numPeak, subtracting the square of cntPeak[cs].Sum, taking Math.Sqrt, and rounding to an int. Two things can go wrong. First, if Sum is an integer type, Sum * Sum is evaluated in integer arithmetic before it is converted, so a large peak mean can overflow. Second, MulDivCountInfo probably rounds the mean. When all samples are nearly equal, E[x²] − mean² can then dip just below zero, Math.Sqrt returns NaN, and casting NaN to int gives an undefined-looking value.

I'll cast one operand to double so the product is computed in floating point, and clamp the variance with Math.Max(0.0, …) before the square root. A zero-variance case then yields stdDev 0 instead of NaN. Rewriting this as a two-pass variance would be more invasive, since only the sum of squares is kept. A test should feed identical peak values and check that stdDev is 0, and use large peaks to check there is no overflow.